In quick play, when only one human joins, a bot fills the empty place so the match can start. That bot should behave like an opponent: seek out the human and fire at them. Nothing today shows that it does this, so a bot that idles at its spawn, or never lands a shot, would go unnoticed. I want a reliable, automated check that a lone player in quick play gets a real fight: the bot moves toward them and damages them with a projectile. The shared test arena also needs to keep both pawns and shots inside the play space.

The test helper `Floor` starts from `SimulationTests.SmallScene()` and removes the second polygon of the static collision. That leaves a bare floor from x = -10 to 10 with spawns at -8 and 8. The earlier tests here only check mode timing and pickups, so an open floor was enough for them. A bot that walks, jumps and shoots is different. It could run off either end and fall forever, and a missed shot could fly off with no boundary. The test would then turn on whatever the bot does after leaving the map, not on its hunting.

So I reshape `Floor` into a closed room. I replace the removed polygon with a left wall instead of dropping it, then add a right wall and a ceiling at y = 12. I also set `scene.Bounds` to cover the whole box from (-11, -1) to (11, 13) so the scene's extent matches the geometry. The boxes come from `SimulationTests.Box`, which is private now and needs to become internal so this class can reuse it rather than copy it. Walls also help the existing tests, but those tests still need a look to confirm that nothing in them relied on an open edge or the old polygon count.

The new test creates a room on playlist 1 and mode 1, joins one player, and expects exactly one `BotPlayerController` to appear. Alice gets a loadout, and the test waits for the `Skirmish` state, selects her loadout, then waits up to 30 * 5 ticks for both pawns. Alice then stands still, and the test subscribes to `OnTookDamage` and runs up to 30 * 30 ticks for the first hit. It asserts that the instigator is the bot, that a projectile is attached, and that damage is positive. That rules out fall or environment damage being mistaken for an attack. The bot's own behaviour has to change as well, and that still needs checking against what this test expects.

One edge case: the bot might die before it is judged on movement, for example from its own splash damage. So the movement check passes if the pawn moved more than 1 unit from its spawn or is no longer alive. That still catches a bot that shoots from where it spawned without ever closing in. I store the pawn and spawn position before the wait, so the check compares the same pawn rather than a respawned one.